Tests leak colour picks into each other. The fresh-lobby reset clears players and switches team colours and remembering off, but it leaves the palette's per-slot picks from whatever test ran before. A later test can then start with a stale colour and pass or fail depending on test order. Every test should begin with no picks, the way a real new start does.

World.Fresh resets the plugin settings, destroys and clears ControllerHandler's players, and waits 15 frames. It never touches Palette's private static slotColour array, so whatever a previous test assigned stays in place. RememberTests already works around this with its own private ForgetPicks, which fills slotColour with -1 through reflection, but only that class calls it.

I'll move that helper onto World as a public ForgetPicks and call it inside Fresh, just before the frames run, so the cleared state is in place when the lobby settles. RememberTests then calls World.ForgetPicks at the points where it simulates a restart partway through a test. A single shared helper is better than copying the reflection into each class. The field name is tied to Palette's internals, so one copy is easier to keep correct. I'll also update Fresh's summary so it says there are no picks. PatternTests should probably take its font material from a lookup by name rather than from World.Digits(0), so it does not depend on a player's digit display. I still need to check how that display gets its material once picks are reset. Tests should confirm that Palette.Current gives the default for every slot right after Fresh, whatever ran before.